When a worksheet has pictures or other non-chart shapes before a chart, the report maker exports the wrong chart, or none at all. Each chart shape should be matched to its own chart object no matter what other shapes are on the sheet. Otherwise the figures pasted into the FCC report come out wrong.

Right now the loop walks the sheet's Shapes. When it finds a shape whose Type is msoChart, it gets the chart with sheet.ChartObjects(i), using the same index i as the Shapes loop. Shapes counts pictures and every other shape. ChartObjects counts only charts. So a picture placed before a chart shifts the two indexes apart. The index then points at a different chart, or past the end of the collection, and chartObject.Select throws. The existing comment already says this only works when both collections keep the same order, as when every shape is a chart.

The ChartObjects accessor also takes a name, and a chart's shape and its ChartObject share that name. Looking it up with sp.Name therefore pairs them directly. I could instead keep a separate counter of charts seen so far, but that still depends on both collections keeping the same order, and the name does not. The same index lookup appears in several sibling exporters, so each of them needs the same fix. One of them uses p in place of i. A test should use a sheet with a picture ahead of two charts and check that each exported image matches the intended chart.